The screenshot, video recording and sharing features (§20) have no coverage in the game's test suite, and the engine simulation cannot yet exercise them end to end. We need to confirm the screenshot button saves and shares one image but does nothing while a video is recording. Recording must hide the HUD and produce the video file. The share panel must then open with its reward offer, preview the clip, share it, and pay the coin reward only once per target. A refused photo-gallery permission must not break any of this. The analytics expectations must also match how scene logging reaches Google Analytics.

Today the analytics test asserts that every expected event key shows up three ways: in UAnalytics, in Facebook app events, and as a Google Analytics "event " hit. That includes "log_scene". Once scenes are tracked properly, Google Analytics probably records the scene as a screen hit, which is the "screen BlockPuzzle" the test already checks for, and not as an event. So I filter "log_scene" out of the expected sequence for the GA comparison only. The UAnalytics and Facebook assertions keep the full list. I need to check that the GA forwarding code really does skip that key, so the test is not just hiding a regression.

For the screenshot test I build a ScreenShooter inactive and give it a UniShare component, a button and a SoundObject with one clip, then activate it. I clear UniShare.Shares first because it is shared static state. I tap once while Everyplay is recording and once after recording stops, with a frame after each tap. The test should pin down exactly one share, that the shared path exists on disk, and that no engine exceptions occurred. A second share would mean the recording guard is missing. An exception would probably come from a coroutine that reads the file before it is written.

The video test is larger. I put the SharePanel wiring in a small helper. It fills the GameObject fields with children and the button fields with UI buttons, and it starts m_Panel inactive so that opening the panel is something I can observe. The VideoMaker needs a camera tagged MainCamera, and it needs the rec and time panels, the progress image and the record button. I give it empty HUDButtons and ExceptionObjects, and a single HideObjects entry, so I can check that the HUD is hidden during recording and comes back when recording stops.

Several things are global: the ShareTarget.Video flag, the photo-permission tutorial flags, PermissionChecker.Denied and the coin count. I save the flags first, put them back and clear PermissionChecker.Denied in a finally block, so a failing assertion cannot leak them into other tests. I deny "Photo" on purpose. The gallery copy goes from persistentDataPath to Android's DCIM folder, and the harness should refuse it. That edge case should leave the flow working and raise no exception. I set IsPhotoPermissionAsked so the flow does not stop at a permission prompt.

After the second tap on the record button, I run the world until the panel reports it is open, with a limit of 2. Then I assert that "MyDalrerio.mp4" exists under persistentDataPath and that the reward panel is active, since the video target starts unrewarded. Preview must hand exactly that path to Handheld.PlayedMovies. I tap share twice. That should start two Android activities and log two "make_sharing" events. The coins should rise by exactly 5, not 10, and the Video target should be marked rewarded. This is the core rule: the reward is paid once per target. Closing must report the panel as shut.

These tests rely on simulation support that needs a look and probably extending. That includes Everyplay start and stop, recorded UniShare shares, Handheld.PlayedMovies, an AndroidJavaObject call log and a denied-permission set. The share code itself also has to reach those calls through code paths that work in the harness.